The edition checks across the Encs3mEX model classes each compare `model.Iec61850.Standart.Edition` against a different enum type, with names like `edition_1`, `Edition_1`, `Ed_1_O`, `EDITION_1`, `Edition1`, `_2003` and `Standart630482012`. `Standart.Edition` can only have one type, so these checks cannot all be right, and the code is hard to follow. Every edition check should use the one edition type that `Edition` actually has. The rule that a null `Standart` or Edition 1 gets the Edition 1 attribute list stays the same.

In this file, three classes build their attribute lists from the same test: the INS class, the nameplate class and the controllable single point (CO) class. The test is a null `Standart`, or an `Edition` equal to `TIed_TIec61850ModelCDC_StandartEdition_CODE.edition_1`. That selects the Edition 1 list, and anything else gets the Edition 2 list, which the comments say includes 2.1. Other classes make the same check against other enum types. In C# you cannot compare a property of one enum type with a member of an unrelated enum, so most of these comparisons probably do not compile against the real `Edition` type.

I will point every check at `Iec61850EditionEnum.Edition_1`. I will not add conversion helpers or keep the aliases: one enum makes the rule plain and lets the compiler catch any check I miss. The branch shape stays the same. Null still falls to Edition 1, and every other value still goes to the later list. A new edition code therefore still gets the Edition 2 attributes, as the comments already warn. Several comments in this file still say `edition_1`, and I should update them too.

The classes that used to compare against `_2003` or `Standart630482012` now map those to `Edition_1`. That assumes those years mean Edition 1, and it probably needs a check against the standard each one refers to. I still need to search the project for any remaining uses of the old enum names. Tests should cover three cases for each class: a null `Standart` gives the Edition 1 list, `Edition_1` gives the same list, and each other edition value gives the later list. For example, the INS Edition 1 list should have twelve attributes, as its comment states.